An employee whose sign-in method is not set (pra_idautoryzacji is NULL) cannot reliably change their password or have sign-in settings applied. Such employees should be treated as using the local sign-in method, the one with id 1. Changing the password should follow that method's rules and then let them log in with the new password, rather than failing or running with empty settings.

Today the Autoryzacja getter on the employee only loads a sign-in method when IdAutoryzacji is greater than zero, so for an employee with no method it stays null. SprawdzPoprawnoscHasla is worse. It calls Autoryzacja.GetDataById(IdAutoryzacji) straight away and then reads PolitykaHasel, so with IdAutoryzacji at zero the lookup probably returns nothing and the password change fails. The row constructor has a related problem. It builds an Autoryzacja whenever the pau_id column is present, but with what is probably a left join that column exists even when its value is NULL. The result is an Autoryzacja made from empty values instead of a lazy load.

I'll make id 1, the local method, the fallback in both the lazy getter and the password check. In the constructor I'll only build Autoryzacja from the row when GetIntVal("pau_id") is positive, so the getter's fallback handles the NULL case. I'm keeping the fallback at the point of lookup instead of writing 1 into IdAutoryzacji, so the stored value stays as it is. Other places that read IdAutoryzacji directly still need a look. The test should set pra_idautoryzacji to NULL for everyone, log in as admin, change the password with ZmienHaslo, log out, and check that logging in with the new password works.